The fx.formant module is registered, and its chart draws a vowel response, but it has nothing to render with. Placed in a chain, it does not shape the sound. It should filter audio toward the selected vowel's formants, following its vowel, resonance, shift, lows, highs and mix controls, as the chart depicts.

Today the registry adds SynthEffectModules.FormantDescriptor without a node factory, unlike Gate, Gate2 and Limiter just after it. Because of that, the graph has nothing to render for a formant component. FormantFilterState holds only the formant tables and gain weights that FormantResponse reads. I'm giving that state type the actual DSP: per side, three band-pass TptSvf filters at the vowel's formants, plus a low pass and a high pass. These reuse FormantResponse.Formants and PassCorners so the sound matches the chart. The state takes the sample rate and offers Render and Reset.

The graph node itself stays thin, following the Gate pattern. It holds a FormantFilterState built from the rate, reads the five controls with C(P(...)), renders L/R into OL/OR, and then calls Mix with the mix parameter so the dry/wet blend works like the other effects. Reset forwards to the state. The registry entry then gets a factory that passes c.SampleRate.

For the test, I'm feeding a 150 Hz saw through the filter with the vowel set to A. It should check that the energy ratio of 600 Hz to 1650 Hz rises well above the unfiltered saw's ratio, over an analysis window that covers a whole number of the saw's periods.